The toast notice window has no paint handling of its own, so its border, icon, message and logo are not drawn as one picture. Background erasing is suppressed to avoid flicker. The notice should render fully in a single flicker-free paint without relying on GradientFill from msimg32.

The window already overrides background erasing to avoid flicker, so whatever the paint path draws must cover every pixel. I want onPaint to compose the whole notice into the off-screen buffer first. That means the outer rectangle in the active caption colour, then a white inner area inset by BORDER_WIDTH on each side, the optional icon at ICON_AT, the message word-wrapped inside messageRect, and the logo at logoAt. Only then is the buffer copied to the event's graphics at the origin in a single step. The comment should note that the border is a flat caption colour rather than a gradient, so no msimg32 GradientFill call is needed on this path.

There are edge cases. slice.icon can be null, so it needs a guard. buffer, logo, messageRect and logoAt must already be set up before the first paint, and that setup elsewhere still needs a look. Each paint creates new Brush objects, and whether they need disposing depends on the Brush type, so that should be checked too. A test should paint a notice with and without an icon and check the border colour at the edge, white inside, and no failure when the icon is missing.